When the signer jar lives at a path containing spaces (for example "Assinador EVDAREX.jar"), the Java launch fails. The jar path is passed to java unquoted, so it splits into several arguments. The signer should receive both the jar path and the document path as single arguments, whether or not JAVA_HOME is set. A test should guard this.

Today the parameter string for java is built as "-jar {0} file={1} ..." with Configuration.AssinadorExeFileInfo.FullName dropped in unquoted. A jar path with a space therefore breaks into two tokens. The existing test, SignerGetsANameWithSpacesAsOneArgumentWithOrWithoutJavaHome, only checks that the document name with spaces arrives intact at index 2. It never exercises a spaced jar path, because the setting stays at "AssinadorEVDAREX.jar". The fix is to wrap {0} in quotes in the format string, the same way the document argument already survives.

For the test, I temporarily set Settings.Default["AssinadorExe"] to "Assinador EVDAREX.jar". I then assert that arguments 1 and 2 (skip one, take two) are exactly the full jar path and "file=<folder>/meu documento.pdf". I restore the setting in a finally block so other tests aren't polluted. Renaming the test to speak of paths reflects the broader check. Both javaHome branches stay covered through the theory data.